Several test classes each carry their own private copy of the same helper. It turns a grid cell into a "mouse x y" script command at that cell's centre on screen. The copies can drift apart. The tests should share one definition of that cell-to-mouse conversion.

This test class and ScenarioTests each define a static Mouse(int x, int y). Each one maps the cell centre, (x + .5) times Grid.CELLSIZE, through serv.camera.WorldToScreenPos. It then formats the result invariantly as a "mouse" command. The bodies are identical, and HudJobsTests is probably where one shared public copy lives or will live. Pulling it in with a `using static Game.Tests.HudJobsTests` lets both files keep their existing Mouse(...) call sites unchanged. That avoids a new utility class or a rename.

I have to confirm that HudJobsTests' Mouse is static and accessible, and that it keeps the same signature and cell-centre semantics. Otherwise the scripted clicks would land on different screen points. Once the local copies are gone, ScenarioTests no longer needs its System and Game.Session.Board usings. This file may still need its own for other code. No new test is needed. The existing drag and scenario tests still passing is what shows the shared helper behaves the same way.